Merging a follow-up detail into an existing memory goes wrong in three ways. An age given as a "teen" word loses its ending: "sixteen", "seventeen", "fourteen", "eighteen" or "nineteen" is read as "six", "seven", "four", "eight" or "nine". Clauses that merely begin with the letters of a pronoun, such as "items…", "history…" or "shelter…", are treated as if they began with "it", "his" or "she". A target like "my dog…" produces the subject "my". Merging age "sixteen" into "Dog named Rex, 3" should give "Dog named Rex, sixteen", and the other two cases should keep real words and real subjects intact.

Three small regex and lookup issues in MemoryStateTransition share one symptom: merged detail text ends up wrong. When a follow-up clause starts with a pronoun, the code swaps in a subject taken from the target text. AnaphoricSubjectRegex decides whether the clause starts with a pronoun. It matches he, she, they, it, his, her or their followed by any run of punctuation or whitespace, and that run can be empty. So it also matches the start of "items", "history", "shelter" or "theirs". Adding a word boundary after the pronoun group limits it to whole words. Forms like "it's" still match, because a boundary falls before the apostrophe.

The subject itself is currently the first match of WordRegex in targetText. For a target such as "my dog is…", that first word is "my", and the substitution reads badly. I considered extending ElidedSubjectVerbs to include "my", but that set is for verbs, and it would leave the clause unchanged when the next word is the real subject. Instead I take the first word that is not "my", compared case-insensitively. If no such word exists, subject stays null and the existing guard still leaves the clause alone. The ElidedSubjectVerbs check then runs on that word exactly as before. Other possessives, such as "our", probably deserve the same treatment later, but I am keeping this change narrow.

AgeNumberRegex is a plain alternation that lists one through ten before eleven through twenty. .NET alternation takes the first branch that matches at a position, so "sixteen" matches "six" and the "teen" is left over. The same happens for seventeen, eighteen, nineteen and fourteen. Adding word boundaries would also work, but that could change how digits next to other text match. So I put eleven through twenty ahead of one through ten and leave \d{1,2} first. No teen or tens word is a prefix of a smaller number, so this order is enough.

The test should pin down the age case through MergeDetail: merging Age "sixteen" into "Dog named Rex, 3" gives "Dog named Rex, sixteen". How MergeDetail uses AgeNumberRegex internally is something I still need to look at. Useful extra coverage would be a clause starting with "items" or "history" being left as it is, and a target beginning with "my dog" yielding "dog" as the subject.